The update check ranks versions wrongly. A version such as 1.2.10 counts as older than 1.2.3, so users can get the wrong colours for the installed and newest versions. Versions should compare part by part, so that 1.2.10 ranks above 1.2.3 and 1.10 above 1.9. Also, when loading the operators of a chosen database fails, the operator list still holds the operators of the previous database, and the user can pick one that does not belong. On failure the list should be empty.

The version check takes the local string "1.0.0" and the server's verInfo[0] and removes the dots. It parses what is left as an int and multiplies any result under 1000 by ten. That puts "1.2.3" at 1230 and "1.2.10" at 1210, so the order is wrong whenever a part has two digits. Padding with more digits would only hide the problem. System.Version compares major, minor, build and revision as numbers and supports the ==, < and > operators, so the colour logic that follows should keep working once both values are Version. A malformed server string, or one with only a single part, makes Version.Parse throw. That happens inside the existing try, as int.Parse did before, but the catch probably still needs a look. One subtlety is that Version treats a missing build as lower than zero, so "1.0" ranks below "1.0.0". That matters only if the server ever drops a part. A test should pin down 1.2.10 above 1.2.3, 1.10 above 1.9, and equal strings counting as equal.

In ZaladujLoginyPodmiotu, the catch is empty, so a failed query leaves comboBoxOperatorErp bound to the old database's users. I want to set ItemsSource to null there, so nothing stale can be picked. The finally still closes the connection. The summary should also say that the combo is emptied on error instead of keeping what it had. A test should check that the combo is empty after a failing load that follows a successful one.